Setting a bundled icon on a UI RawImage by name does not reliably end up with the texture shown, unlike the dynamic texture loader, which already loads icons and image URLs and tells its listeners. Calling SetRawImage with an icon name on an object carrying a RawImage should load that icon and assign it, so UI backgrounds can use bundle icons.

The existing bundle test checks that a DynTexture asked for the "star" icon notifies its listener once, ends up with a texture of height 2 and reports IsDone, and that it can also load an image served over a local HTTP directory. Nothing in that test touches a RawImage, and probably the RawImage path either does not resolve the icon through the bundle or never assigns the result. I would route SetRawImage through the same loading that DynTexture uses rather than a second loader, so icons, caching and completion stay in one place.

Loading is asynchronous, so the texture is not there when SetRawImage returns. The caller may also be gone before the load finishes, and that needs a look. I would widen the existing test rather than add a new one, and rename it to say both paths load an icon. It should create a GameObject with a RawImage, call SetRawImage("star"), run until texture is non-null, and assert its height is 2, matching the icon the DynTexture gets.